Tests that need a job's "show me" menu each repeat the same click-and-wait steps: building a ShowMeButton, clicking it, and waiting for the menu to load with GameLoad gone. The store and crew tests both copy this. It should be one shared test step, so the wait condition stays the same everywhere.

StoreTests.storeMenu and MenuTests.crewMenu each build a ShowMeButton on a fresh GameObject and set its destination to Job.get(...).showMeMenu. They then send OnClick, step once, and assert that Engine.runUntil sees Menu.loadedMenuName match the wanted scene with no GameLoad left, within 30f. Then they step again. Only the job id and the expected menu name differ between them. TestGame already holds the shared boot, toMenu, node and menu helpers, so a method there taking a jobId and a menuName fits the existing pattern. I'm choosing that over a base class for the tests.

I'll keep the exact order: one step before the wait, the GameLoad-null check, and a step after. That way callers see the same state as before. Inside TestGame, Object could be ambiguous, so I'll write UnityEngine.Object.FindObjectOfType. The header comment should list the new helper. StoreTests calls it unqualified, so it probably already has a using static for TestGame; that needs a look. The store and crew tests passing unchanged pins down the behaviour.